The test suite's doc comments point at features by bare job numbers, such as "Jobs 71-82 and 115/116", "Job 16", "Job 17" and "Job 24". Anyone who lacks the list those numbers index cannot tell what a test covers. The summaries should name the feature in words instead, like settings, the web settings page, finding codes in the product library, weighed goods and hang up. Each test should explain itself to a reader of the test code alone, and the wording should match across the test files.

The settings test class summary opens with "Jobs 71-82 and 115/116", and the test summaries begin with "Jobs 72/74/115", "Job 16", "Job 17" or "Job 24". The rest of each sentence already says what is checked: the web page's getKv values, lookup by barcode, extra barcode or item number, the price-embedded code shapes, and per-shop hang-up numbering. So the numbers add nothing a reader can use. I replace each one with a plain feature name. "Weighed goods:" and "Hang up:" match the section headings I use in the cart tests. The class summary gets a short list of what the file covers, so the codes, scale labels and hang-up cases are named there too.

The hang-up summary also has a parenthetical about the old bug. The parenthetical says the counter was keyed by a never-written "HANGUP_NO" value instead of the shop id. That is history about a past defect, not a statement of what the test asserts. I drop it and keep the claim itself: numbers count per shop and day, and another shop on the same till starts at 1.

Only comments change. No attributes, test names or assertions change, so behaviour stays the same. The printing, member, order-report and cart test files get the same treatment in the same pass, so no job reference survives. One file keeping them would look odd. After the edit I'll search the test project for remaining "Job"/"job" mentions, and I'll build so that no edited XML doc comment is left malformed.